The local variable holding the country names in `PopulateCountriesList.Populate` is spelled `cCounriesArr`, with a letter missing. The misspelling makes the code harder to read and to search. The name should be spelled correctly. How the list is built and how it behaves should stay exactly the same.

`Populate` chooses `GameManager.EnglishCountries` or `GameManager.ArabicCountries` depending on `LocalizationManager.CurrentLanguage`, along with a matching text alignment. It then creates one `Country` entry per name through `SetCountryName`, and aligns only the "All" toggle label. The array sits in a local called `cCounriesArr`, which is simply misspelled. I am renaming it to `cCountriesArr`. The existing `c` prefix matches the neighbouring `cAlignment`, so I keep it and the `Arr` suffix and only fix the missing letter.

Because the variable is local, the rename reaches only its declaration, the two assignments, the loop bound and the indexed read inside the loop. No serialized fields or public members are touched, so Unity scenes and prefabs are unaffected. The loop, the calls and the alignment logic stay as they are. The country dropdown script is being tidied in the same pass, where its `cArr` local gets the clearer name `countries`. There is no behaviour to test. It is enough that the project compiles and the list still fills in both languages.